The test helper that continues a saved game is about to have company: upcoming stage-clear tests will start from the town and travel into dungeons. Today its name, `Continue`, does not say where it ends up. It also returns the moment the town scene is loaded, before the town has settled. The helper should be named `ContinueToTown` and should hand back a town that is ready for input. The town shop tests should move to it and still behave as they do now, with the shop, pet and item lessons showing as expected.

Today `Play.Continue(slot)` goes to the save slots, taps the slot and waits until `Application.loadedLevelName` is "field00", then returns. Every shop test calls it and then immediately checks tutorial state, reads `GameData`, or closes a dialog and starts tapping. That has been good enough for these tests. The dungeon tests I am adding, though, go straight from the town into the Dungeon tab. They need the town fully built and idle, not just loaded. So the helper gains a wait of 60 frames after the level check. I am also renaming it to `ContinueToTown` so its end point is plain next to the new dungeon-picking helper, which assumes it starts in the town.

I prefer a rename over keeping `Continue` and adding a second helper. Two ways to resume a slot that differ only in a settle delay would invite tests to pick the wrong one. There is only one destination anyway, so one clearly named helper is better. Every caller therefore has to switch. In this file that means the shop, pet and item flows and the purchase-failure test. I still need to search the rest of the test project for other callers of `Continue`.

The edge case I care about is the tutorial. Several tests assert `TutorialSystem.IsTutorial(E_TUTORIAL_NO.SHOP)`, `PET` or `ITEM` right after resuming, then call `CloseDialog`. With 60 extra frames, the lesson dialog should still be open and the flag still set, since nothing taps in between. But the tutorial might advance on a timer, so I want to confirm that. The checks that read `PlayerBattleParam` or set up `GoogleIAB.purchaseFailed` before the first tap should be unaffected by the wait. The tests themselves pin this down: each shop test should keep its tutorial assertion and its purchase outcome unchanged after the switch.